When a signed-in user opens Order History or Unpaid Items while the backend is unreachable, each page should show exactly one error alert, just as Livestock and Weather do. The connectivity test should also run signed in and cover these two pages.

Both order pages sign in before fetching. When that sign-in fails, the page shows an alert and `response` still holds the sign-in error. The comments assume the fetch-error branch is then skipped. That only holds when the error is not `Error.CommError`. With the backend stopped, the sign-in error probably is `CommError`, so the `else if (response.error == Error.CommError)` branch also fires. The user then gets a second alert (FailedRetreive on one page, ErrorInternet on the other) after the sign-in alert. The sign-in helper returns `authTO`, so I will only show the fetch-error alert when `authTO != null`, meaning a token was obtained. That seems cleaner than changing what the sign-in path leaves in `response`. I will also update the comments to match.

The existing connectivity test never signs in and only visits Livestock and Weather. I will sign in first, then stop the backend, then go on through the menu to Order History and Unpaid Items. The test should assert the exact alert list: two connectivity alerts, then "Error: Failed to retrieve details", then "Error: Internet connectivity is required to perform operation". Checking the full list catches any duplicate alert.